Converting an 8-bit AIFF file to WAV currently copies the sample bytes unchanged. AIFF stores 8-bit samples as signed values and WAV stores them as unsigned ones, so the output audio comes out distorted. The 8-bit output should sound like the source.

Today the Apple AIFF converter opens an AiffFileReader and hands it to WaveFileWriter.CreateWaveFile. That copies the bytes as they are. For 16-bit and wider data that is fine. For 8-bit data it is wrong: the same byte means a signed sample in AIFF and an unsigned one in WAV, so silence at 0 turns into a full negative excursion. I plan to replace the one-shot copy with a loop that reads into a buffer and writes through a WaveFileWriter built from reader.WaveFormat. When BitsPerSample is 8, each byte gets 128 added before it is written. Adding 128 to a byte wraps around, which is exactly the signed-to-unsigned offset mapping, so I don't need a separate lookup table. Other bit depths go through untouched.

The test should write a tiny mono 8-bit AIFF containing the edge values 0, 0x7F, 0x80 and 0xFF, run ConvertFile, and read the WAV back. It should expect 128, 255, 0 and 127. That pins down the wraparound.